The multipart form upload handler reaches into the multipart reader and its part objects through members with opaque, meaningless names such as o5gI7ecVBLF, ssCI76ix1t6, ENuI7SEEau8 and NicI79IH0Oj. Nobody reading the upload code can tell which value is the field name, which is the file name and which is the content type without looking up each member. That makes the validation and error messages hard to review and easy to get wrong. The reader and part types should expose descriptive member names, and this handler should use them, with no change in upload behaviour.

Right now the handler loops on reader.o5gI7ecVBLF() until it returns null, so that call probably reads the next part. For each element it checks ENuI7SEEau8 for null and ssCI76ix1t6 for non-null. If those checks pass, the body is read as UTF-8 and added to the form as a plain value. Otherwise the part goes through validation, which throws BadRequestException when ssCI76ix1t6, ENuI7SEEau8 or NicI79IH0Oj is empty. It is then passed to form.AddFile(name, filename, contentType) and written through the FTP virtual file system. From that usage it's clear that ssCI76ix1t6 is the part name, ENuI7SEEau8 the file name and NicI79IH0Oj the content type. Further down, reader.OQeI7M89vUu() feeds the MimeBoundaryParser constructor, so it returns the boundary bytes. The names themselves tell a reader nothing, and that is the whole problem.

I'll rename the members where they're declared, on the reader and part types, to ReadNextPart, Name, FileName, ContentType and GetBoundaryBytes, and update every call site. I'd rather do that than add readable wrappers next to the old members. Wrappers would leave two names for the same thing and keep the unreadable ones around for new code to pick up. A straight rename keeps every signature and every semantic unchanged.

The edge cases are mostly about keeping behaviour identical. The plain-value branch must still key on FileName being null, not empty, and Name being non-null. The checks after it must still use IsNullOrEmpty. A part with an empty-string file name therefore still falls into the file path and is rejected with "Missing filename". Log messages and exception text stay exactly as they are; only the member used to fill them changes. The rename has to reach every place that touches these members, which includes the declaring types and any other handlers or helpers that use them. I still need to search the project for other references, because a missed one will fail to compile. Any member that is looked up by name at runtime would not fail that way, so that needs a check too.

Tests should pin the observable behaviour. A form value with no filename should land in the form under its field name. A file part should reach AddFile with the right name, file name and content type. Missing name, missing filename and missing content type should each raise BadRequestException with the existing messages. Boundary detection through GetBoundaryBytes should still split parts correctly when fed a multi-part body.